When the language is switched to German, some captions on the design screens stay in English. This happens with group boxes, some labels, and a show/hide button. The menu, the language label and the grid headers already change. The screens' own labels and captions should change too, so that a German user sees one consistent language. The language-switch test should check this as well.

Today the language-switch test builds a snapshot of visible texts and compares it across languages. The snapshot includes the file menu caption, `main.LanguageLabel`, the `clmTotalArea` header of `DataGridViewSelection`, and the row labels of each form's `DataGridViewDetails`. It checks the German values of the first three and looks for "Viskosität" and "Verdampfungstemperatur" among the grid labels. Nothing checks plain `Label` controls that sit directly on the screens. As a result, gaps in the re-localisation code go unnoticed: several group boxes, labels and `btnShoworHide2AC` are never passed through `resources.ApplyResources`. I am adding those calls in the forms' re-apply routines.

To pin this down in the test, I add two labels to the snapshot: `lblInletTemp` on the screen and `lblOutletTemp` on the evaporator. I append them after the header text so the existing indexes 0–2 stay valid, and then assert "Eintrittstemperatur" and "Austrittstemperatur" exactly at indexes 3 and 4. I use exact equality rather than `Contains` because those positions are fixed. Also, a label that was never re-applied would keep its English text and fail. The final assertion, that switching back reproduces the English array, now covers these labels too. I should confirm both label names exist on those forms and have German resources.